The bootloader runners repeat the device name "ATmega2560" and a page size of 256 as literals in several places. If the target part or its flash page size changes, every copy has to be found and edited by hand. The device identity and page size should be defined once and shared.

Right now this Run method builds its AvrDevice from the string literal "ATmega2560". It also calls boot.setPageSize(256) with a bare number. The same pair of literals appears in the other bootloader runners, and the page size also appears in the AvrBootloader constructor's default. So the idea that this is a 2560 with 256-byte pages is spread across files. Nothing ties the page size to the device, so one copy could drift from another without anyone noticing.

I'll point this call site at shared constants on AvrDevice: Mega2560 for the name and Pagesize for the page size. Keeping them on AvrDevice puts them next to the type they describe, rather than on the bootloader. The values must stay exactly "ATmega2560" and 256. Any lookup keyed on the device name probably still needs that exact string. All the sibling runners and the constructor default must switch together, or duplicates remain. A test should assert that AvrDevice.Mega2560 is "ATmega2560" and Pagesize is 256. It should also check that a freshly built AvrBootloader reports that page size.